In `playerscript`, the four directional probes (front, back, left, right) work out their ray origin by building a fresh vector from each offset's x, y and z parts before adding it to the player's position. This happens twice per direction: once for the debug ray and once for the physics raycast. It is noisy, hard to scan, and makes the offset look like something special when it is just a position offset. I want these origin expressions to read plainly, with no change to where the rays start, which way they point, how far they reach, or what they hit.

Today each probe in `playerscript` computes `transform.position + new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z)`, and does the same for `backoffSets`, `leftoffSets` and `riteoffSets`. It passes that origin first to `Debug.DrawRay` and then to `Physics.Raycast` with a length of 4. The offsets are presumably `Vector3` fields, since they expose x, y and z and are added straight to a position. If so, rebuilding them component by component only makes a copy of a value type, and `Vector3` already has value semantics. The copy guards against nothing: there is no aliasing to avoid, and the sum is the same vector either way. So the problem is readability alone.

The fix is to add the offset directly, `transform.position + frontoffSets`, in both the draw call and the cast for each direction. The drawn ray must keep matching the cast ray. Changing both together keeps them in step. I considered pulling the origin into a local variable per direction. That would change more structure than this cleanup calls for, and the plain sum is already short. Direction vectors, the 4-unit reach, the `out` hit targets and the `print` diagnostics all stay as they are.

The same pattern probably appears in other scripts: `heroattack`'s front, right and left probes, `DetectEnemyNum`, and a few others with different ray lengths, plus one spot that rebuilds `particlesPos.transform.position` by hand. Those should get the same treatment so the codebase reads the same way, but each should be checked to confirm its offset really is a `Vector3`. A test should confirm that, for a fixed transform and offset, the origin is the same as before, and that raycasts in all four directions report the same colliders as they did before this change.